The query spec declarations in the business object managers pass a null layout with an explicit cast to the layout spec type, for example `(BaanSqlQueryLayoutSpec)null`. The casts add noise and make the specs harder to read. We want plain `null` arguments with identical behaviour, consistently across the managers.

In ROUParametersManager, `s_bsq_show` builds a `BaanSqlQuerySpec` from the tirou000 select, the name "show", a layout argument written as `(BaanSqlQueryLayoutSpec)null`, and the `ROUParameters` type. The cast exists only to give the null a type. Other managers use the same pattern, sometimes with the qualified `BusinessObjectManager.BaanSqlQueryLayoutSpec`. Some classes also have similar noise, such as `new Type[((int)s_typeCount)]`. I'll drop the cast so the argument is just `null`. The query text, name and type stay exactly as they are.

The one risk is overload resolution. If `BaanSqlQuerySpec` has another four-argument constructor whose third parameter is a reference type, a bare `null` becomes ambiguous and the build fails. Before relying on it, I need to look at the constructors. If the build succeeds, the same constructor is called with the same value. The useful check is a compile of all the touched managers plus the existing behaviour tests for the query specs. No new test is needed.